The test helpers in World and RulesTests look up the TextBox through the generic FindObjectOfType<TextBox>(). That form is probably not available in the Unity version these tests build against. The lookups need to compile and still return the scene's TextBox, so the text and speaker assertions keep working.

Right now FindTextBox and Speaker in World both call UnityEngine.Object.FindObjectOfType<TextBox>(). FindTextBox then walks to the child "Text" and takes its Text component. Speaker returns the name of the TextBox's parent's parent's parent. RulesTests makes the same generic call to get a box it can call SetText on. The generic overload is probably missing from the Unity API we compile against. The non-generic FindObjectOfType(typeof(TextBox)) exists, but it returns a plain Object, so each call site needs an explicit cast to TextBox.

I could wrap the cast in a small helper on World. Instead I'm keeping the cast inline so each site changes by the least amount. The rest of each call chain stays the same: FindChild("Text") and the three-level parent walk. Other generic FindObjectOfType uses in files I haven't checked still need a look. A good test is the RulesTests text-wrapping case. It should still find the box, set the long line, and see the wrapped text through FindTextBox.